The form can train a network on the loaded data and show its results, but there is no way to judge how well the current settings generalise. Users want a button that runs ten-fold cross-validation with the window's settings. It should print each fold's error and the mean error. It must not touch the loaded data or replace the network they have already trained.

Today the form holds the loaded rows in Ar, their answers in D, and the trained network in siec. The Input helpers already do the fold work. Randd2 splits the data into subsets, ZbTreCross builds the training set for a fold, Create_d and RemClass handle the class column, and Ape computes an error. Ucz and do_Pl train and run a network. I can build the cross-validation from these rather than write new splitting logic. The catch is that these helpers mutate their lists: Randd2 consumes its input, and RemClass strips answers in place. So I work on deep copies of Ar with the answers appended via AddClass, and I hand Randd2 its own second copy. Each fold trains a fresh local Siec and never assigns siec. The handler reads the class count from textBox2 and beta from textBox5.

The button needs designer wiring, a later TabIndex for richTextBox1, and System.Linq for Average and Last. The test should load 40 rows and train first. It then checks for ten "Podzbiór n: " lines plus a "Średni błąd: " line equal to their average. Finally it confirms that siec is the same object with unchanged weights and that Ar is unchanged.